In CharacterAnimator, an animation whose background layer has fewer frames than its body layer can index past the end of BgFrames once CurrentFrame gets ahead of it. This throws an out-of-range error and breaks playback. The background should keep playing by cycling through its own frames.

Right now CharacterAnimator uses CurrentFrame to index BgFrames directly, in two places. One is the path that activates BgSprite when BgFrames is non-empty and DisableAnimation is false. The other is the update that also sets BodySprite from BodyFrames[CurrentFrame]. CurrentFrame probably follows the body's frame count, so a shorter background array runs out and the indexing throws. Both sites already check that BgFrames.Length is greater than zero. That makes wrapping with CurrentFrame modulo BgFrames.Length safe, with no divide-by-zero. Wrapping lets a short background loop under a longer body. Clamping to the last frame would freeze it, which seems less natural.

I'll apply the same wrap in TestCharacterAnimator's two BgFrames lookups so the two classes behave alike. A test should use a body with more frames than the background. It should step CurrentFrame past the end of BgFrames at both sites, expect no exception, and expect BgSprite to show frame CurrentFrame mod length.